The test UI rig doesn't match how the real UI is seen. The UI camera uses the default perspective projection, and the root sits at the world origin. That is where ProductFill parks the toolbox, so tests can't catch toolbox placement or ToolboxDragController x-bound problems the way a real scene would show them. The rig should reproduce the real viewing setup so these tests behave like the scene.

Right now the test fixture builds an inactive UIRoot at the origin and adds a bare Camera under it. That camera keeps its default perspective projection and has no orthographic size. ToolboxDragController measures its x bounds around the UI's position. With the root at the origin, the spot where ProductFill parks the toolbox lands on screen. Any test of "parked toolbox is out of view" or of drag clamping then passes or fails for the wrong reason. The fix is to move Root to a fixed offset, x = -4.12, and make UICamera orthographic with size 1.

I'll keep the offset in a named static, ROOT_POSITION, next to VIEW_ROTATION, with a comment on why it's there. I'll set it right after taking Root and before children are made, so camera and director inherit it while still inactive. I could offset only the toolbox, but that would drift from the scene. The example bootstrap needs the same camera settings and root offset before it activates the root. Tests should pin down that the origin falls outside the drag bounds.